With the command interceptor that logs to the database registered, saving changes asynchronously fails on Npgsql. Inserts, updates and deletes should go through normally and still be logged. SELECT results should still be read and logged as they are now.

Right now ReaderExecutedAsync reads every row of the result into a list of dictionaries, probably logs them, and hands EF a DataTableReader in place of the provider's reader. That works for queries. An INSERT/UPDATE/DELETE batch from SaveChangesAsync is different: EF then reads the affected rows from that reader. Npgsql's batch cannot read them from a DataTableReader, so the save breaks. Teaching the replacement reader to act like Npgsql's would be fragile. It is simpler to keep the row capture for SELECTs only.

For any other command text I call LogCommand with the command text and return base.ReaderExecutedAsync with the original result untouched, the same way the other commands are logged. I check with TrimStart and a case-insensitive StartsWith("SELECT"). A query that opens with WITH or a leading comment therefore falls through to plain command logging without its rows. That is acceptable, but worth remembering. A test should show that an async insert through the interceptor succeeds and writes a command log entry, and that a SELECT still gets its rows logged.